In the helper that builds Voltigoons debris prefabs, the local that holds the created debris component is named `obj`. That generic name hides what the variable is and reads poorly beside the other locals. The variable should get a descriptive name so the method is easier to follow. Its behaviour must not change.

The method adds a tk2dSprite to the prefab and sets its sprite from VoltigoonsCollection. It then declares a DebrisObject local initialised to null. If isWaft is true, it fills that local with a WaftingDebrisObject component, casts it into `Debris` and tunes the wafting values. Otherwise it adds a plain DebrisObject and sets angularVelocity to 600, angularVelocityVariance to 200 and inertialMass to 1.2f. Both branches then assign audioEventName from ImpactSound and return the same local. The only problem is the name `obj`, which says nothing about what the value is.

I'll rename it to `debrisObject` everywhere it appears in this method: the declaration, both branch assignments, the cast, the property sets, the audio assignment and the return. It is a method-local, so no callers or other files need updating. I'm not renaming `Debris` or `Sprite`, since that would widen a readability tweak. Nothing needs a new test. It only needs to compile, and the prefabs made in both the wafting and plain branches should come out unchanged.